The test project defines the same sample hash strings in more than one test class. ProgramTests and SessionTests each declare their own Hash1 and Hash2, and ProgramTests adds a Hash3. The values match today, but nothing keeps them in sync. A test that puts a key in one class and checks for it in another could drift without anyone noticing. Each sample hash should be defined once, in a place every test class already uses, so that all tests share one set of fixture values.

Right now ProgramTests has three private consts: Hash1 "00112233445566778899AABBCCDDEEFF", Hash2 "FFEEDDCCBBAA99887766554433221100" and Hash3 "0123456789ABCDEF0123456789ABCDEF". SessionTests repeats Hash1 and Hash2 with the same text. The tests pass them to Analyzer.NewKey to build keys. Some assertions then compare the hash text against formatted key fields, grid rows such as FileList, or the hex of a reply message. So these strings act as shared fixture data, yet each class keeps its own copy.

The root cause is that there is no shared home for test constants. Both classes already call Analyzer, the internal sealed test helper, for NewKey, Pump and Connect. That makes it the natural owner. If I put public const Hash1, Hash2 and Hash3 on Analyzer, every test already using it can write Analyzer.Hash1 without any new import or type.

I did think about a separate static class just for test constants. It would add another name for readers to learn, while the hashes are mostly used together with Analyzer.NewKey. Keeping them next to NewKey suits how the tests read. I also thought about having NewKey choose a default hash. But the tests need specific, distinct hashes they can refer to: duplicate detection depends on two keys sharing Hash1 and on Hash2 being different. Explicit named constants are still needed.

I keep the values exactly as they are. Several assertions build expected strings such as "127.0.0.7:7007 1234 " + hash + " file name.txt tripabcdef". Others check that Hex(reply) contains one hash and not another. Those checks only hold while the casing and length stay the same. All three values are 32 uppercase hex characters, and the hex comparisons probably rely on that casing, so I must not normalise them. Hash3 is only used in ProgramTests today, but it should live with the other two so the set stays together.

The changes needed: add the three consts to Analyzer. Remove the local consts from ProgramTests and SessionTests. Update every use to Analyzer.HashN, including the key persistence round-trip, the GetKey search, the duplicate key/node check, the diffusion query reply, the query-matching reply and the received-key FileList test. After that, no test class should still declare its own copy. Analyzer is internal, but the tests live in the same assembly, so public consts on it are reachable there.

No new test is needed, since this is a refactor of fixtures only. The existing assertions already pin down the behaviour that matters. Keys with equal hashes are treated as duplicates: AddKey returns 0 and then -1, and the list holds "first" and "other". Hashes come back unchanged after saving and loading data. The right hash shows up in a query reply while a non-matching one does not. I will check that the suite compiles with no leftover references to the removed local consts and that every assertion still passes with the same expected strings.